In the BlackMarketManager parsing routine stringToblackMarketItems, the locals temp and temp2 say nothing about what they hold. Readers have to work out that one is the list of comma-separated entries and the other is the dash-separated fields of one entry. The routine should read clearly, with exactly the same behaviour.

stringToblackMarketItems splits the input on commas into an array called temp. It sizes the BlackMarketItem array from that. For each element it splits on '-' into temp2, then parses index 0 as itemID, index 1 as SoldType and index 2 as ItemType. The logic is fine, but the names hide the two levels of the format. The same kind of cleanup is going on elsewhere, where temp becomes liveCount and wave becomes countRange, so I'm matching that. I'll call the outer array entries and the inner array fields.

This is purely a rename. I am deliberately not touching the parsing rules. An empty string, a trailing comma, or an entry with fewer than three fields will still make int.Parse throw or the indexing fail, just as it does now. Hardening that would be a separate change. No callers are affected, since only locals change. A test would feed a string like "3-1-2,5-0-1" and check that the item IDs and enum values come out the same as before.